The test helper that dismisses modal message boxes is too limited for the new window tests. It always waits a fixed time, cannot be stopped, and reports its count through a bare one-element array. Tests need to choose the delay, switch off a pending answerer during cleanup, and read the count clearly.

Today AnswerModal creates a Timer with a fixed 100 ms interval. On each tick it gives every open modal form the requested DialogResult and, once it has answered one, stops itself. It returns an int[1] that the tick handler increments as its counter. The caller has no handle on the timer. So a test cannot cancel an answerer that never fired, and it cannot set a long delay. The window tests need both. They want a safety net that closes an unexpected message box after about ten seconds and then asserts in Dispose that nothing was answered. That means stopping the timer before the form closes and reading a count.

I'll move the timer into a small ModalAnswer object that holds the timer, a public Count field and a Stop method. The delay becomes a parameter with a default of 100, so existing callers keep their behaviour. The missing-file test changes from answered[0] to answered.Count. A test should check that one box is answered with the short delay, and that a stopped long-delay answerer leaves Count at zero.